The realised Law 490/2004 bonus (SporLegea490Pe2004) comes out wrong. It is computed as a percentage of the prorated tariff salary, but the entitlement is computed on the base salary. Realised and entitled amounts therefore use different bases. The realised bonus should be calculated on the realised base salary so the two agree.

Right now SporLegea490Pe2004Realizat takes SporLegea490Pe2004Pr divided by 100 and multiplies it by sp.SalariuRealizat. It then rounds to zero decimals, away from zero. The comment there admits that this is the prorated tariff salary and not the base salary the entitlement uses. That mismatch is the bug. The realised bonus should be the entitlement prorated the same way as the base it comes from. So the multiplier should be sp.SalBazaRealizat. The comment also needs correcting.

The BCSporL490 parameter looks like an intended calculation base, but nothing in this method uses it. Its value at the call sites still needs a look before I rely on it. SalBazaRealizat keeps the row self-consistent, so I use that.

The rounding stays as it is. A test should pin down that for a partial month the realised bonus equals the percentage times SalBazaRealizat, rounded. It should also check that it differs from the old result whenever SalariuRealizat and SalBazaRealizat differ.